Two problems in the router window. First, when a loaded router file has fewer inputs, outputs or presets than the defaults because one was removed, filling up to the default count can give a new item the same index, and so the same routing name, as an item that already exists. New items should be numbered after the last loaded one, as the add buttons number them. Second, choosing "None" as an input's source in the properties popup does nothing. It should clear that input's source.

PopulateRouterModels tops up _routerInputModels, _routerOutputModels and _routerPresetModels to Default.NumInputs, NumOutputs and NumPresets, counting on from each list's Count. It builds each new model from the loop counter i. That only works if the loaded indexes run 0..Count-1 with no gaps. If a file was saved after removing an item, for example indexes 0, 1, 3, then the next new item gets index 3, which is a duplicate. The add buttons avoid this by using the last item's Index plus one, so I'll do the same here: index 0 for an empty list, otherwise _routerXModels[i - 1].Index + 1. At that point i - 1 is always the last element, because the loop appends in order. I'm not sorting or searching for the maximum. I'm assuming the list is kept in index order, as the add buttons assume. I'll update the comment to say so.

In the source-selection handler, the `e is SourceItem sourceItem` pattern quietly skips a null argument. The "None" entry arrives as null, so the old source is never cleared. I'll assign `e as SourceItem` whenever the popup's DataContext is a RouterInputModel. Anything that isn't a SourceItem also becomes null, which clears the source. The later reroute of selected destinations for a selected input still runs, now with a null source, and whether that path handles null still needs a look. Tests should check topping up after a gap (0, 1, 3 gives 4) and that picking None leaves SourceItem null.